The dish-status command on the Chinese food order page no longer builds against the shared domain and localization libraries it depends on. It still uses localization-type arguments, cashier authorization keys and kitchen order states that those libraries do not offer in that form, and the same drift affects neighbouring Chinese food view models. The command should compile again and behave as before. Returning a dish must still ask for cashier authorization under the library's key for deleting items from a held order. Kitchen print and display jobs must carry the library's matching states for delayed, rushed and normal production. All user messages stay the same.

The command handler works on the selected order items. If nothing is selected, it shows "请先选择需要操作的菜品！" and stops. Otherwise it maps the pressed button to a DishesStatus. For a return it first calls Authenticator.CashierAuthentication, and if that is refused it returns with no message. It then sends the status change and, on success, sends kitchen print and display jobs through ChineseFoodOrderPrintManager.DoKitchenPrintAndKitchenDisplay, using a different KitchenOrderState for each group of items. After that it reports success or failure. The trouble is that the names it passes probably no longer line up with what the referenced assemblies expose. Localize is called with LocalKeyType.Full where a string type name appears to be expected. CashierAuthKey.AlreadyOrderedCancellationItem and the kitchen states Wait, PriorityBegin and Add are not members the library offers.

The neighbouring view models show the same drift. BaseClientAction.Send now gets the action type cast to int, and CancelLorroDorOrder becomes DELETEHANGORDER. Finished and Unknow become Serve and Normal, and WaitingForPayment becomes Ordered. So I treat this as aligning names across the page, not as a change to behaviour. I could add an adapter layer or extension overloads that map the old names onto the new ones. That would keep two vocabularies alive and hide the mismatch, so I use the library's own members directly in each place.

The mapping has to follow meaning, not spelling. The wait branch, which handles waitPendingOrderItems, sends DelayedProduction, because holding a dish back is delayed production. The return-to-work branch, which handles returnWorkPendingOrderItems, used PriorityBegin, and Quick is the nearest match for rushing a dish. The branch that resends the items picked out by selectedPendingOrderItemUids from extend.Items used Add, and I send Normal there. For dish returns, DELETEHANGORDERITEM is the item-level counterpart of the DELETEHANGORDER key the order-void path now uses. The refusal path still returns without a message.

For localization I pass the string "Full" together with the same keys and fallback texts. That covers the empty-selection message in both places where it appears, plus the success and failure messages. The text users read stays the same. The success message still appears once the status change succeeds, whatever the printers report, and the comment there still holds. I still need to confirm that the string form of Localize treats "Full" the way the old enum value did, and check that no other view models on this page still use the old names.

A test should pin the behaviour that matters. It should cover the KitchenOrderState each branch passes, which are DelayedProduction, Quick and Normal. It should check that a dish return asks for DELETEHANGORDERITEM and stops silently when authorization is refused. It should also check that the empty-selection, success and failure messages resolve to the same texts as before. A plain build of the page also proves that the references now resolve.